The private helper that every command in the RUS protocol API calls to clear the shared payload buffers is spelled "FiledReset" instead of "FieldReset". The misspelling appears at dozens of call sites across the command files, and in at least one comment that names it. It makes the code harder to search and read, and it invites confusion with file-related options such as saveOnFile. The helper should carry the correctly spelled name everywhere it is declared, called or mentioned. Every command should still build and send exactly the same bytes as before.

Most command methods in this API follow the same pattern. It checks the operator password and builds option bit arrays, then calls FiledReset before appending anything to tmpData. Some methods append to tmpData2 as well. Those buffers are instance fields shared by every command, not locals. The helper's body clears tmpData and tmpData2, and its summary says it clears the shared payload buffers before a command is built. After the reset, the formatted operator password goes in first, followed by the command-specific fields. The name is simply a misspelling of "Field", and nothing in the behaviour depends on it.

The helper is declared private but is called from many files in the same namespace. That means the class is probably split into partial declarations, and the rename has to reach every one of them at once or the build breaks. Because the method is private, nothing outside the class can call it by name. I can rename it directly and do not need to keep an obsolete forwarding method under the old spelling. A shim would only keep the typo alive for no caller.

The file I'm looking at holds the report-style commands: X report, Z report, session open/close, and the overloads taking hasAddressOfPayment, hasPlaceOfPayment, ignorePaper and the session tags 1278/1279. It also holds some password-gated commands where FiledReset sits inside the success branch or just before the check. Every one of those calls becomes FieldReset, and nothing around them changes. The order of the reset relative to the BitArray construction, the password check and the AddRange calls stays exactly as it is. Several comments depend on that order, since they say the reset must come before the first append.

Beyond this file, the declaration itself changes, along with call sites in the receipt, marking-code, parameter-setting and registration files. One call site is written this.FiledReset(), so a search for the bare call form is not enough. I'll search for the identifier alone. One comment also names the helper, saying gathered data stays in the buffers until the next FiledReset, and it should use the new spelling too. Several comments read "Reset filed before first use." They don't name the method, so I'll leave them alone to keep this change to the identifier. Other files in the project also change, and each needs the same treatment.

There is one edge case worth checking. If anything looks the method up by its string name, through reflection or a test helper invoking private members, the compiler won't catch the mismatch. That probably doesn't exist, but it still needs a look. Otherwise the compiler is the main guard: any call site I miss under the old name fails to build, so a clean build of the whole project confirms the rename is complete.

Since behaviour must not change, a test should pin down the bytes that representative commands send. Good candidates are an X report, a Z report with ignorePaper set, and one of the parameter-setting commands. The test should check that the payload starts with the formatted operator password and holds nothing left over from an earlier command. Running two different commands in sequence on the same instance and comparing each payload against its expected bytes would catch a missing or misplaced reset. It would also confirm that the renamed helper still clears both tmpData and tmpData2.